The step-movement code in this progress control stores the number of unit rectangles that fit across the width in a local called `num`. The name says nothing, which makes the per-rectangle value calculation hard to follow. It should read clearly, and behaviour must not change.

When the current value lies in the range from above `minimum` up to `maximum`, this block works out how many single rectangles fit into `Width`, allowing for `vInterval` spacing. If the width divides evenly, it is `(Width + vInterval) / (SingleRectangleWidth + vInterval)`. Otherwise one more is added. It then divides the value span `maximum - minimum + 1` by that count to get `fval`, and `fs` is a fifth of `fval`. The local holding the count is called `num`, so a reader has to reconstruct what it means from the arithmetic. I'm renaming it to `rectangleCount` at its declaration, both assignments and the division.

This is purely a rename inside one method, so nothing else needs to change. The odd `this.Width + vInterval - vInterval` condition and the `fval`/`fs` names stay as they are. Touching them would risk a behaviour change, which is outside this cleanup. No new test is needed beyond confirming that the control still renders the same number of segments.